The sprite-sheet frame lookup in `PlaneEffectSettingUI` is cluttered with redundant casts when computing the row and column of the current frame. I want it cleaned up so it reads plainly, matching the tidy-up in `PlaneEffectSetting`, with the chosen frame left exactly the same.

Right now the quotient and remainder are computed by casting both `m_CurrentSpriteCount` and `m_AnimMatrix_X` to float, then truncating back to int. The comparison with `m_AnimMatrix_X` and the assignment of `m_CurrentSpriteCount` to the int `remainder` indicate the count is an integer. Casting one operand is enough to make the division and modulo use float. So I drop the `(float)` cast on `m_CurrentSpriteCount` and keep the `(float)` on `m_AnimMatrix_X`. The arithmetic is unchanged.

`PlaneEffectSetting` goes further and uses plain integer division and modulo. For non-negative counts of normal size, that gives the same row and column. Here I leave the float divisor in place so the expressions stay equivalent to what they are now, rather than changing the arithmetic.

The row flip to `m_AnimMatrix_Y - quotient - 1` and the first-row branch stay as they are. A test should pin the comment's example: on a 4x2 grid, frame 5 gives row 0 after the flip and column 1. It should also check that frame 0 maps to the top-left cell.